The carousel folder template can leave its item-added handler attached to an old folder view model. This happens when its view model changes after the handler was added. Unsubscribing should always detach from the exact instance that was subscribed, so stale view models stop calling back into the template and are not kept alive.

Today the template subscribes _vm_ItemAddedEvent to _vm.ItemAddedEvent when _vm is non-null, not read-only, has an empty Folder.KeyGroup, and _eventAdded is false. The teardown path checks _eventAdded and then unsubscribes from whatever _vm holds at that moment. If _vm is reassigned between those two points, probably through a binding context change, then the -= runs against the new instance. That is a no-op, and the original view model keeps its delegate pointing at this template. If _vm has become null, it throws instead.

I'll record the instance I actually subscribed to in a separate field, _subscribedVm. Teardown then unsubscribes from that field and clears it along with resetting _eventAdded. I don't want teardown to rely on _vm, because _vm's lifetime is not under my control. A test should swap the view model after subscription, trigger teardown, and confirm that raising ItemAddedEvent on the first view model no longer reaches the template.